When a View is created or updated through DBHelper, reading it back with DBHelper.GetItem does not give the full View. Its serialized form (for example, its Elements) is missing, because View rows skip the object XML and loaded-state columns that other config types fill in. A View read back should match the saved one, as other types do. ViewMap should stay as it is.

The table-building code runs in two places, one for new rows and one for updating an existing row. In both, after the ordinary property columns are copied, it skips filling _COLUMN_OBJECT_XML and _COLUMN_OBJECT_LOADED when the config type is View or ViewMap. So View rows probably never carry their serialized object, and GetItem cannot rebuild a View with its Elements. The fix is to narrow that check in both places to ViewMap only, and to update the Korean comment to match. I'm not adding a View-specific XML path, because the generic branch already serializes other types. I'm leaving ViewMap out on purpose, since the old condition grouped it with View and ViewMap should stay as it is.

The round-trip test builds its View with only a Name, which would not expose the gap. I'll give it an element through view.Elements.Set. Then, after both create and update, I'll assert that item.Save() equals DBHelper.GetItem(type, item.ID)?.Save(), only for View. The null-conditional makes a missing item fail as a mismatch rather than throw. The existing checks on GetServerConfigItem and the cache stay as they are.